The Java interop layer has spelling mistakes in its identifiers: "lenght" in length fields and locals, "inital" in a constructor parameter, "Elemenents" in a field, a triple-r "Arrray" in a type name, and inconsistent "JNIfunctions" casing in a namespace. These make the code harder to search and read. Please fix the internal spellings across the layer without changing runtime behavior.

In JavaObjectArray the cached length lives in a private nullable int named _lenght. The Lenght getter fills it lazily from _env.GetArrayLength, and both size-taking constructors seed it with the requested size. One constructor also takes a parameter spelled initalValue. I'll rename these to _length and initialValue. They are private or parameter-scoped, so nothing outside the class is affected. The same "lenght" cache exists in JavaPrimitiveTypeArray, along with _arrayElemenentsRef, and both should be renamed in the same pass.

I'm keeping the public Lenght property name as it is here. Renaming it would touch every caller, and that probably needs its own look. The wider sweep has more to cover: the JNIfunctions namespace becomes JNIFunctions, so its using directives must change with it. JniObjectArrrayLocalRef becomes JniObjectArrayLocalRef in the function table, and GetStringLenght becomes GetStringLength, so its callers need updating. The compiler will catch any reference I miss. For tests, I'd pin down that Lenght still returns the constructor size without a JNI call, and that after wrapping an existing handle it queries GetArrayLength once and then uses the cached value.